The entry point CSV importer still uses the old ObroRio.BeldaLia namespaces and member names, so it no longer fits the rest of the import/export code, which now lives under ObroRio.EasyAccess. It should sit in the EasyAccess namespace, reference the EasyAccess model and helper namespaces, and mark imported rows with the current add purpose, so that the project builds consistently.

This importer reads entry point rows from a CSV file and builds one import item per row. It carries the purpose ImportItemPurpose.AddToDatabase. It is declared in ObroRio.BeldaLia.ImportExport.Services.Import and pulls in BeldaLia usings: the localization view model, two repository namespaces, the component model and the import helpers, plus a LocalizedEntryPoint alias. The neighbouring services already use ObroRio.EasyAccess, and the enum member they use is now ImportItemPurpose.Add. This file is left on the old names, so it probably no longer compiles against them.

I am changing the namespace to ObroRio.EasyAccess and repointing the model, helper and alias usings at it. I am dropping the localization view model and repository usings instead of renaming them, because the mechanical component importer does the same and they seem unused here, though the build has to confirm that. Nothing else in the row handling changes. The nearby comment still says "AddToDatabase", the same as the sibling importer's comment, and that wording can be tidied later. A test should import a sample CSV and check that every item carries ImportItemPurpose.Add, that the lockingPlanId gets through, and that a row without an Id still ends up with Id 0.